The product domain form still binds to the old shared WinForms libraries: it gets the application session from CoreBusinessLibrary's Application namespace, uses the documents control from ObreTia.WinForms.Documents, and uses the milestone list from ObreTia.TLIMS.WinForms.Library.Milestones. Those components now live in the Framework and TLIMS Windows assemblies, and the vendor, cal check and valve change forms are moving over at the same time. The product domain form needs to move with them so the solution builds and the product domain's milestones, notes and documents tabs keep working the same way as on the other forms.

The product domain form gets AppSession through a using of ObreTia.CoreBusinessLibrary.Application. It pulls DocumentsControl and its event-argument types from ObreTia.WinForms.Documents. In the designer section, milestoneList1 is declared and created as ObreTia.TLIMS.WinForms.Library.Milestones.MilestoneList. documentsControl1 is declared and created as ObreTia.WinForms.Documents.DocumentsControl, and its four events (OnOpenRefreshData, OnDocumentAdded, OnDocumentUpdated, OnDeleteDocument) are wired through handler delegate types nested in that same class.

These components are being split up. The session object moves to ObreTia.Framework.AppSession. The documents control that the TLIMS screens use becomes ObreTia.TLIMS.Windows.Controls.Documents.DocumentsControl, and its supporting types, such as DocumentChangeEventArgs, move to ObreTia.Framework.Controls.Documents. The milestone list becomes MilestonesList under ObreTia.TLIMS.Windows.Library.Milestones, and note the plural name. The vendor, cal check and valve change forms are all switching to these locations, so this form has to switch too or it will reference types that are going away.

For AppSession I plan a using alias, AppSession = ObreTia.Framework.AppSession, rather than importing a whole namespace. The code-behind already refers to AppSession by its short name, so the alias keeps those call sites unchanged, and it matches how the other forms handle it. For documents I import both ObreTia.Framework.Controls.Documents and ObreTia.TLIMS.Windows.Controls.Documents. The event-args types used in the handler signatures then resolve from the framework namespace, and the control comes from the TLIMS one. The designer code fully qualifies the milestone and documents types, so I rewrite those qualified names directly and don't rely on usings there. I keep the field names milestoneList1 and documentsControl1 as they are. Renaming them would touch every handler and layout reference for no benefit.

One thing needs care. The delegate type for OnDocumentUpdated is called OnNoteUpdatedHandler on the old control. I keep that name on the new control and only change the namespace, on the assumption the new DocumentsControl carries the same nested delegate names. That is probably true, since the other forms use the same four names, but a build will confirm it. The handler methods in the code-behind likely take DocumentChangeEventArgs unqualified through the using. If any handler spells out ObreTia.WinForms.Documents.DocumentChangeEventArgs in full, the way the valve change form did, it needs the same fix to ObreTia.Framework.Controls.Documents.

I still need to check that nothing else in the code-behind uses a member of the old CoreBusinessLibrary.Application namespace besides AppSession. The alias only covers that one name, so any other type from there would stop resolving. I also need to check whether this form uses the old TLIMS.Data.Library.Milestones namespace, which the other forms are changing to TLIMS.Data.Root.Library.Milestones. The project references probably need to include the Framework and TLIMS Windows assemblies if they don't already.

There isn't much logic here to unit test. The real check is that the project compiles, then opening a product domain and using each navigation page: milestones load; documents refresh on open; adding, updating and deleting a document each fire the matching handler; and the notes tab still works with ObreTia.WinForms.Notes.NotesControl, which stays as it is.